The code that finds the closed outline around a clicked point, used for region and hatch picking, is hard to read and review. Its locals have terse names like `co`, `si`, `rad`, `so`, `isClosedFlag` and `totalMinDist`. It keeps an unused hit index and distance, and it holds a redundant alias of the chosen outline. The same terse naming appears in the osnap, plot and multileader code in this area. I want these names to say what they hold and the dead variables gone, with no change to which outline is picked or returned.

The method starts with a nearest-entity lookup. Then it turns nearby entities into candidate closed polygons and raw segments. It scores each candidate by the distance from the click to its nearest edge, and it returns the best candidate if that candidate lies within three times `maxSearchRadius`. The logic is fine for this pass. The problem is that the names hide what the values mean. In the ellipse sampling, `rad`, `co` and `si` are the rotation angle in radians and its cosine and sine. `so` is the number of segments used to tessellate an arc. `isClosedFlag` is true for a polyline that is flagged closed and also for one whose ends are within 0.5 units. A reader would expect that flag to mean closed only. `totalMinDist` is not a total at all. It is the minimum edge distance for a single polygon.

I rename these to `rotRad`, `cosRot` and `sinRot`, `segmentCount`, `isClosedOrNearlyClosed` and `minEdgeDist`. The lookup call fills `hitIdx` and `distVal`, but nothing reads either value afterwards. So I drop `hitIdx` and pass a discard for the distance, and I keep only `hitEnt`. Near the end, `coords` is just another name for `best`. The zero-collapse check, the NaN and infinity loop, and the return can all use `best` directly. That line of code already tests `best != null`, so flow analysis treats it as non-null inside the block, including in the `All` lambda.

I could also extract the ellipse sampling into a shared helper, since the same 64-point rotated loop appears in a second method. That would change structure as well as names, though, and I want this pass to be reviewable as pure renaming. So I only give both copies the same new names, and they stay visibly parallel.

The second copy sits directly inside a `case CadEntityKind.Ellipse:` section. In C#, locals declared in one switch section are in scope for the whole switch block. I need to confirm that no other case in that switch already declares `rotRad`, `cosRot` or `sinRot`. In the first method the ellipse code sits inside its own braces, so the question does not arise there. I also need to check that `segmentCount` and `minEdgeDist` do not shadow anything in the enclosing scopes. The comments already describe the 0.5 closure gap, the 6-degree arc rule clamped to 6 to 48 segments, and the three-times-radius acceptance. None of them refer to the old names, so they can stay as they are.

The same kind of cleanup is happening elsewhere at the same time. The osnap state struct `ai` becomes `OsnapQueryState`, and `bz` and `ca` become `RegisterOsnapCandidate` and `CollectEntityOsnaps`. Their call sites in `FindNearestOsnap` and the local `a` rename to `state`, and the comment that named `bz` and `ca` needs rewording. The plot export pixel sizes become `landscapePixelW` and `landscapePixelH` with `pixelW` and `pixelH`, and the multileader `c` becomes `contextData`. The struct and its helpers are private to the partial class, so the rename cannot break outside callers. I should still search the project for any leftover references before building.

Tests should pin down behaviour, not names. A rotated ellipse should produce the same 64 outline points. An open polyline with ends 0.4 apart should still yield a closed candidate, while one with ends 0.6 apart should not. A 90-degree arc should still contribute 15 segments. An outline collapsed to the origin, or one containing NaN, should still return null. A candidate just inside three times the search radius should be accepted, and one just outside should be rejected.